The client code still refers to the old "rallator" naming. The table cell for gambling-game lobbies uses the rallator.proto.GambTable message and calls RallatorUtil and RallatorContext to format blinds and check the current game code. The project is moving to the "bem" naming, with bem.proto, BemUtil and BemContext. This cell, and the other lobby and popup scripts, need to use the new names so the client builds against the renamed protocol and helpers. Table cells must look and behave exactly as before.

Right now CellGambTable keeps a rallator.proto.GambTable in its public tableProto field, and SetTableInfo takes one as its second argument. The method reads id, maxPlayer, numPlayer, isPlaying, isLocked and isQuick from the proto. It formats the blind with RallatorUtil.FormatCurrency. When RallatorContext says the current game code contains "xito", it adds a second line showing 20× and 400× the blind, each passed through FormatCurrencyAndRoundUp with 1000. Nothing here is broken in logic. The problem is that the namespace and helper classes are being renamed to bem, and this file still points at the old names.

I'm making a straight rename inside this file. The type becomes bem.proto.GambTable, and the calls become BemUtil and BemContext. I leave the arithmetic, the "xito" check and the label layout alone. I use fully-qualified bem.proto rather than adding a using directive. That matches how the file already names the type, and it matches the sibling CellGambPokerTable, which is getting the same treatment. Other scripts such as PanelFriendScript and PanelCreateTable, plus further files, are switching at the same moment. A half-renamed tree wouldn't compile, so every reference has to move together. I still need to confirm that the generated proto classes really live under bem.proto, and that BemUtil keeps both FormatCurrency and FormatCurrencyAndRoundUp(long, int) with the same behaviour.

One thing to watch: tableProto is a public field on a MonoBehaviour. Changing its type could affect serialized scenes or prefabs that assign it, so that needs a look. To test, I want the project to compile with no remaining rallator references. For a sample proto, the blind label should come out the same as before, both in xito mode and in normal mode.